The puzzle file reader refuses files it could still load. A file with a key it does not know, or with ragged nuri rows or hint counts that do not match the grid, fails outright. Such files should load, so the editor can open them and flag problems itself.

Today the key switch throws "unknown key" for anything unrecognised. After parsing, the reader also checks that every nuri row has the width of the first and that width is not zero. It then checks that the hintH count equals the row count and that the hintV count equals the width. Each failure throws a FormatException. The reader is acting as a validator, not just a parser. Unknown keys are probably metadata from other tools and can be skipped. The grid and hint shapes are probably better judged in the puzzle model, where isInvalidHint already exists, though I still need to check that it covers mismatched counts and ragged rows. I will drop the unknown-key throw and the shape checks.

The missing title and missing nuri checks stay, and so do per-line parse errors such as a bad nuri character or a bad hint value. Those errors still carry the line number. The theory test listed the width, hintV and unknown-key cases, and those now have to go. I will reduce it to one case where a bad character on line 2 is still refused with "line 2" in the message.